Backups of the database always land beside the database file, even when a backup folder is set in the options. Users who pick a backup folder expect the numbered backup copies to go there. Only when no folder is set should the backups stay beside the database.

Today the backup helper builds each slot path from Path.GetDirectoryName(dbFilePath) plus "\\winheist_" plus the index plus ".bck". It walks from slot 0 upward until it finds a missing file. So the backup folder from the options is never read. The fix is to pick the directory once, before the loop. I use RegisterAccess.BackupPath when its length is greater than zero, and otherwise the database's own directory. Then the loop builds each slot from that directory. Keeping the choice outside the loop also keeps the slot search and the do-while's slot-0 check unchanged. The summary comment on the class should mention the backup folder too.

The slot numbering must be counted per folder. A backup into the option folder and one beside the database each start at slot 0. I probably need to check how a folder that is set but does not exist is handled; that is left as it is now. A test should set the backup folder through the options and back up twice. It then clears the folder and backs up once more. The folder should then hold exactly winheist_0.bck and winheist_1.bck, and the database's directory should hold its own winheist_0.bck. The message box the backup shows has to be closed automatically in that test.